The main form no longer compiles against the reorganised shared library. Application assembly info and the session GUI refresh delegate now live in different namespaces than this form assumes. The references need to resolve again so the suite builds and the session setup still refreshes the GUI.

Right now the main form's constructor sets AppInfo.AssemblyRef unqualified to the executing assembly. When the session setup is restored, it hooks each rover's eventRefreshGuiSession with a Tools.Data.DelRefreshGuiSession wrapping formSessionSetup.RefreshMainGuiSession. After the reorganisation, the data types used by the session (TConfiguration, TMenubar) live under AlraLio.Data. Workers such as SendCmd_Worker now derive from Tools.Scheduler.AbstractBackGroundWorker. So the delegate type probably now belongs to AlraLio.Data, and AppInfo has to be reached through Tools so it is not ambiguous.

I will qualify both names explicitly rather than adding using directives. Another AppInfo or Data namespace might be in scope and could resolve to the wrong type. Nothing changes at runtime. The handler signature has to be compatible with the delegate, so I still need to check that the TSL event is declared with the AlraLio.Data delegate. A build, plus a check that loading a session with several rovers still refreshes the main GUI, covers it.